Picking a cash table from the room list does not put the player at that table. The game joins whatever room matches the lobby's blinds and buy-in range. Once inside as a watcher, the free seats show no buttons, so there is no way to sit down with the buy-in panel.

After a resubscribe, players who were already on screen keep their old stacks. Hand history from the previous table carries into the next one. Resetting or filling side pots can fail when a pot image is hidden.

Joining, watching, sitting and leaving a chosen table should all work cleanly.

Today the subscribe step looks only at the lobby's selectedTournamentType. For a cash game it always calls DirectSubscribeRoom with the lobby's selectedGameType, blinds, limit type and buy-in range. For sit-and-go it uses the tournament stake. Nothing looks at Constants.Poker.TableId, so the specific room the player tapped in the list is never asked for. I want a third path: when it is a cash game and TableId is non-empty, call PokerAPIManager.SubscribeRoom with that id, the player's id and the lobby's gameType, answering in the same OnSubscribeRoomDone. I keep DirectSubscribeRoom as the fallback when no id is set.

Reading the id is only correct if it cannot go stale. The leave/reset path already blanks GameId and TableId, so after leaving a table the next quick join falls back to blinds. I still need to check that the room list sets TableId before subscribing and that no other entry point leaves one behind. That same reset is where I also clear the hand history through HistoryManager.GetInstance().ResetHistory(), next to historyPanel.OnGameDisable(). Otherwise the replay for the next table would start from the old table's actions.

The watcher problem comes from DisableSeat closing every seat button. Once the server's seated players are known, after FireSetPlayerStatus, nothing turns them back on. I loop over the seat buttons, picking the Texas or OMA lists by gameType, only while HasJoinedRoom is false. I stop at the smaller of the list's Count and the lobby's totalSeat. Each button is shown only where the matching player object is inactive, and it becomes interactable with its animator child visible. This leans on the player list being at least as long as the seat buttons, which I believe holds for both layouts.

Where a seat frees up later, the existing else branches set interactable and the animator but never reactivate the button object itself. I add gameObject.SetActive(!HasJoinedRoom) there for both Texas and OMA, matching the other two lines.

For a resubscribe, the add-player routine returns early if GetPlayerById already finds the player, so the stack on screen stays whatever it was. Before returning I set that player's BuyInAmount from playerInfo.chips. The history replay then subtracts this round's bets from a fresh base rather than from a stack that already has them taken out. In the same spirit, PokerPlayer's Start should read lobbyPanel.gameType rather than selectedGameType, so a player spawned at a listed table picks the socket matching the table actually joined.

The side-pot code calls GetComponentInChildren<Text>() on images that may be closed. Without includeInactive, that probably returns null for hidden objects and throws. I switch the reset and the round-complete fill to the includeInactive overload, and do the same for the chip clone label in PokerPlayer.

Tests should pin these down:
- Tapping a listed room subscribes by that exact id, and a fresh quick join after leaving uses blinds again.
- A watcher sees buttons on exactly the empty seats within totalSeat, and none once seated.
- A resubscribed player's stack equals server chips minus the current round's bets.
- History is empty at the next table.
- Resetting side pots while they are closed does not throw.